Several helpers in the Revit common utilities copy a computed value into a temporary local and then return that local. This happens in the point conversion, the design-plane offset variable lookup, the plane tilt angle calculation and the profile transform builder. The copies add noise and make these small functions harder to read and review than they need to be. I want each helper to return its value directly, with no behaviour change: the same XYZ, string, angle and Transform come back for every input, including null results.

Right now getXYZ builds an XYZ from the three millimetre coordinates converted by MmToFeet, stores it in xyz, and returns it. getDesignPlaneOffsetVariable builds s from the native offset-variable pointer, assigns it to result, and returns result. The plane-angle helper computes Math.Abs(angZ - Math.PI / 2) into angle and returns that. The transform builder declares retTransform, sets it to null at the top along with the other locals, assigns totalTransform to it at the end, and returns it. Each temporary is read once and only ever holds a copy of another value, so it adds nothing.

In the first three I return the expression or the existing variable directly. In the transform builder I drop retTransform entirely, meaning its declaration, the early null assignment and the final copy, and return totalTransform. I keep the other pre-nulling of rotation, translation, newX and so on, because those variables are used across the branches. In getDesignPlaneOffsetVariable I keep s and its null initialisation and remove only the extra result variable. I could have inlined the new string(...) call, but that would put the native pointer call straight into the return, which does not fit the surrounding style as well. None of this changes evaluation order: each value is computed exactly as before. If totalTransform is null on some path, it is returned as null, just as retTransform was.

Nothing else needs to change, because signatures and semantics stay the same. Tests should confirm that getXYZ still converts each coordinate from millimetres to feet, that the plane angle is 0 for a horizontal plane and π/2 for a vertical one, and that the transform builder gives the same Transform as before for a representative tilted profile.